In CanEditTimeSheet, the supervisor-chain loop compares against a local copy of the tech's ID that only duplicates the techUID parameter. This extra name makes the cycle check harder to read. The method should be simpler while deciding exactly the same edit permissions as now.

Right now CanEditTimeSheet copies techUID into initID when it starts. Inside the loop it reads each SupervisorUID from tRow. If that value is empty, or equals initID, or equals myUID, it sets inLoop to true. That last check stops the walk up the supervisor chain when it reaches the user doing the edit, or when it circles back to the tech it began from. The only use of initID I see is this comparison, so it looks like a plain alias of the parameter.

I want to delete initID and compare uID with techUID directly. This is only correct if nothing in the method assigns to techUID before or during the loop. The loop appears to move forward through uID and tRow, not through techUID, but I still need to confirm that by reading the whole method. Nothing outside the method should be affected. A test should check that a cyclic supervisor chain still ends the loop, that a chain reaching myUID still ends it, and that the permission results for approved and payrolled timesheets stay the same.